Several problems show up in the stage editor. If I pass several stage files on the command line, each is rewritten, but the editor then starts with the last path still in the file name box. The settings file and recent-file list break when a stage is opened from the command line, and the recent list can hold duplicates. Editing only the hint text is not treated as a change. Hint lines that mention a field name are read into that field. The Edit menu and Paste crash on an empty clipboard. All of these should behave correctly.

Here is what the code does now. When files come in on the command line, it loops over them, calling LoadFile and then SaveFile for each, and then calls InitStatus. The FileName box is never cleared, so the last path stays in it even though the editor should come up as a fresh, untitled stage. Clearing FileName.Text before InitStatus should give the "新規ステージ" title and a disabled ExecGameButton. I think InitStatus reads that box, so the clearing has to come first.

Settings are opened with new StreamReader(setting, ...), which is a path relative to the current directory. Opening a stage from the command line has already changed the current directory, so the read goes to the wrong place. Anchoring the path to Path.GetDirectoryName(Application.ExecutablePath) fixes that without having to undo the directory change. The command-line file is also already at the top of OpenedFileList, and if setting.ini remembers it too, the loop adds it a second time. Checking Contains before Add keeps the first, newer entry. The write side probably already uses the exe directory, but I still need to confirm that.

The modified check loops over a list of boxes and returns false if none of them is Modified. OtherStatus is evidently outside that loop, so changing only the hints leaves no "(*)" in the title and NewButton_Click asks nothing before it throws the text away. Returning OtherStatus.Modified at the end, rather than false, is the smallest fix. I won't move OtherStatus into TextBoxList, because the reader treats every member of that list as a single "name value" line, and the hints do not fit that format.

The reader matches each line to the first control whose name appears anywhere in the line, using IndexOf(item.Name) >= 0. Text boxes are checked first, then counters, then combo boxes. A hint line such as "ヒント1 StageNameは変えない" is therefore assigned to StageName, and a hint that names the BOMBER counter is probably sent to int.Parse and fails. The comment already says the name is taken to start the line, and Substring(item.Name.Length) only works if it does. So StartsWith is the check the code really means. I'm making that change in all three loops. One thing stays as before: if one control name is a prefix of another, the first match in list order still wins.

Clipboard.GetDataObject() can return null when the clipboard is empty, at least under mono. Both the Paste handler and UpdateStripMenu then throw a NullReferenceException. I'm adding a null check before GetDataPresent in both places. With an empty clipboard, Paste should then be disabled and do nothing, and Select All should stay enabled.

The tests should pin down several things. A saved stage whose multi-line hints name StageName and BOMBER must round-trip with the hints and other fields intact. Changing only OtherStatus must mark the title and make New ask to save. Two stages on the command line must both be rewritten, one.dat must be regenerated, and the editor must start empty with FileName blank. Reading settings must work when a file is passed on the command line. Finally, the Edit menu must open and Paste must leave the text unchanged when the clipboard is empty. The test runner will need to accept several arguments for these cases.